The daily prize tests set up their players in ways no real player can. They press handlers by component and method name, mark the tutorial complete directly, and save by calling into the game manager. Because of this they can pass while the real screens, buttons or save path are broken. I want these tests to reach the same states a player would: agreeing, playing the first run's tutorial through, and leaving the app so that it saves. Gifts should be collected through the actual on-screen buttons, found by their place in the scene. Only then do the tests vouch for the player's experience.

Today `Agreed()` starts the scene and presses `GDPRPlayNow` on `GameManager` by method name. It then calls `RestoreSetTutorComplete()` and `SavePlayerData()` on the manager directly. The tests that follow press `ButtonCollectGift` and `ButtonGetGift` on `DailyPrizeControl` and `RewardWindow` the same way, by component and method. None of that shows a visible button exists, is active or is wired up. Forcing the tutorial flag also skips the path every first-run player actually takes.

The shared helpers are changing so tests drive the game the way a player does. `GameScene.Play(folder)` now goes through consent, the disclaimer and the premium offer's close button, and plays the tutorial to its end by default. `PlayerActions.Press` takes a scene path such as `DailyPrize/ButtonGet` instead of a component and method pair. With `PlayerActions.Background(true)` the app goes to the background and does its own save. So `Agreed()` becomes a call to `Play` followed by backgrounding, and it returns the manager. I am not keeping `GameScene.Start` plus a forced tutorial flag. That would still skip the tutorial, and these tests are meant to show that a real first run leads to the daily prize on the next start.

The collect flow changes shape when it goes through real buttons. The daily prize window's `DailyPrize/ButtonGet` reveals the gift. The confirm button sits under `CollectGroup/GetButton` and probably only becomes usable after a short animation. For that reason I run `Engine.Frames(6, 0.1f)` between the two presses. The double press on the get button stays. It checks that a second tap does not pay twice, and the coins assertion, `coins + 100`, still pins that down. The weapon prize test gets the same frames before its get press. It still expects knife 60 to exist in the shop and the state to end on `GuiState.Weapons`. In the reward window tests the press becomes `rewardWindowGo/GetGift`. The `ButtonCollectGift` call that opens the window with specific `PrizeParams` stays as a direct call, since it sets up the prize under test rather than acting as the player.

`AClaimTwoDaysAheadResetsTheStreakAndLocksTheDailyKnives` currently calls `ShopManager.SetNew(60)` to unlock the knife. I am replacing that with `weaponStates[60] = ItemState.Open` on the player data, which the explicit `SavePlayerData()` that follows then persists. I need to check that `Open` is the state the lock-back logic looks for. The assertions about the streak reset come later in that test and still need a look against this change.

One edge case: the tutorial now really runs inside `Agreed()`. It may touch coins, weapon states or the daily prize day. The tests that read `coins` right before collecting are fine, because they take the baseline after setup. Other tests that assume an untouched save should be checked. The restart in the weapon test still saves explicitly before `Restart(folder)`, and that stays.

Other test files move the same way: the daily quest and menu tests drop their own press-by-method setup in favour of `Play` and backgrounding. The tests should pin down three things. After a real first run and a background save, the next start opens `GuiState.DailyPrize` with its window shown. The two-step collect pays exactly once and returns to the menu. A knife prize lands in the shop and opens the weapons screen.